In the online match, the ship's fire script sits on a child "fire" node, not on the ship root. playerNetworkSetup looks for it on the root, and its network commands need the root's NetworkIdentity. So firing does not work correctly online. The offline ship should keep its current layout.

Today OnlineScenes.ShipPrefab builds the online ship from MatchScenes.ShipPrefab("OnlinePrefabs/playerOne"). That always adds playerOneFire to a child node named "fire". Then it adds NetworkIdentity, playerBridge and playerNetworkSetup to the root. playerNetworkSetup reads the fire script from the root, so it probably finds nothing. The fire script's commands should also go through the root's identity. A child holding the script sits apart from that identity. That mismatch is the cause.

I could move the fire script to the root for every ship. But the offline match and its tests expect the "fire" child, so I'm adding an opt-in fireOnRoot parameter to MatchScenes.ShipPrefab. It defaults to false and only the online builder passes true. Everything else is wired the same either way: parentScript, otherScript, shootBoxObj and parentColor. A test should check that the online prefab has playerOneFire on its root with no "fire" child, and that the offline prefab is unchanged.